The service program that mono-service runs has no tests. Nothing checks that OnStart, the timer's work and OnStop load settings.xml, start due tasks, log to the event log and apply pending updates. Those paths are the ones that run unattended, so regressions there go unnoticed. The test helpers need to support driving the service's non-public members against a throwaway folder. Tests that depend on the process's current folder must not step on each other when run.

The shared test support today can create a temporary folder, build tasks and actions, and run a task's chain through Execute_Next. RunChain always polls ExecuteInProgress until the task finishes or about 120 seconds pass. The service's entry points (OnStart, OnStop, timer_Fire, timer_TimerCallback) are non-public. So are fields such as STARTUP_PATH and CONFIG_FULL_FILENAME, which tie it to its own install folder. The tests need one small reflection helper, Call, to invoke a private instance method. They need another, Field, that reads a private instance or static field and optionally sets it first. With these, a test can point the service at its own folder and still call what mono-service calls. Field only sets when the value is non-null, so passing null just reads. I give RunChain an optional wait flag, true by default so existing callers keep blocking. A service test may want to start a chain and then exercise overlap or abort-old-task behaviour while it is still running.

The programs read settings.xml from the current directory, so each service test sets Environment.CurrentDirectory. That is process-wide, and xUnit runs test classes in parallel by default. Rather than lock around each test, I disable parallelization for the assembly with CollectionBehavior. Suites stay small, and this removes the whole class of interference, including the MONO_EVENTLOG_TYPE environment variable. Tests should pin down the current behaviour of the due-task run and event-log messages, update-folder handling, and skipping reloads when settings are unchanged.